The program's exit codes (success, security failure, access failure) are bare numbers that the entry point returns and the right-click-menu registration result handling then switches on. They should have names defined in one place, so both sides stay in agreement and their meaning is clear.

Today Main returns 0 when AnalyzeArguments handles the arguments and after the form closes, 1 on SecurityException, 2 on UnauthorizedAccessException, and -1 for any other exception. A comment explains this mapping. The form that registers the right-click menu reads the result and matches case 0, case 1 and case 2, where 0 flips the menu item's checked state and 1 or 2 show the registry error. The same numbers live in two places with nothing tying them together, so a change on one side would quietly break the other.

I will add named integer constants under Constants.ExitCode: None, SecurityException and UnauthorizedAccessException. They must be compile-time constants, because the caller uses them as case labels. The values must stay 0, 1 and 2, since they cross a process boundary as exit codes. I will update the switch in the form at the same time. The catch-all -1 keeps reaching the switch's default branch. A test should check that each exception path in Main returns the value the caller's matching case expects.